Setting the current paragraph index fails on .NET Core/.NET 5+. Raising the paragraph-changed notification through the delegate's asynchronous invoke throws PlatformNotSupportedException there, which breaks printing. Listeners should still be notified in the background without blocking the print loop.

Right now SetCurrentParagraphIndex checks ParagraphChanged for null and then calls ParagraphChanged.BeginInvoke(paragraphIndex, null, null). Delegate BeginInvoke is the old asynchronous-delegate pattern, and modern .NET runtimes do not support it, so the call throws at runtime. I want to keep the intended behaviour: handlers run on a thread-pool thread, the print loop returns at once without waiting, and any handler that touches WPF controls still has to marshal through the dispatcher itself. Task.Run gives exactly that, so I'll queue the invocation there.

I'll also copy the event into a local first. The current code reads the field twice, and an unsubscribe between the null check and the invoke could leave a null reference. The lambda then captures the local, not the field. One edge case: exceptions thrown by handlers now end up in an unobserved Task instead of going through BeginInvoke's path. I'll note that and leave it as is. The comment needs to name Task.Run. A test should raise the index with a subscriber and confirm the handler receives the value asynchronously, with no exception on .NET Core.